In the intro sequence, the four puzzle layers are supposed to turn together and finish lined up as one piece. Today only layer0 turns toward the intro's target rotation. The other three layers each turn toward their own hard-coded zero rotation. If the intro's target is ever anything other than zero, the layers finish out of line. All four layers should turn toward, and end on, the same single target orientation.

In the rotate phase of IntroManager, layer0 slerps from its starting rotation toward targetRotation. Layers 1 to 3 slerp toward targetRotation1, targetRotation2 and targetRotation3, which are three separate locals each built as Quaternion.Euler(0, 0, 0). All four use the same progressRotate inside the while loop that runs while progressRotate is at most 1. After the loop, each layer is snapped to its own target. So layer0 and the others agree only when targetRotation happens to be identity. Where targetRotation is set and what value it gets still needs a look. Either way, keeping three copies of a hard-coded zero beside a shared target is how the layers drift apart when someone changes the target.

I could set the three extra locals from targetRotation. Deleting them and passing targetRotation to every Slerp call and every final snap is simpler, and it leaves one value to change. Each layer still starts from its own recorded initial rotation. The shared progress value and the comment about the layers turning together stay as they are. A layer that already starts at the target slerps between two equal quaternions and does not move. Nothing later in this method appears to read the removed locals, but I'll check that before deleting them.

A test should run the intro past this phase and check that layer0 through layer3 all have rotations equal to targetRotation. It should also cover a non-identity target, because that is the case where the current behavior goes wrong.